The generated FlatBuffers wrappers, such as RegistrationGoogle's End method, pass the native exception slot to il2cpp_runtime_invoke by reference. They should use the out-parameter form so the exception slot is treated purely as an output, consistently across every generated End* wrapper, and the project keeps compiling.

Today EndRegistrationGoogle puts the builder pointer in a one-slot stackalloc argument array. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, since the method is static, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before wrapping the returned pointer in Offset<RegistrationGoogle>. The exception value is only ever written by the native call, never read by it, so out describes the contract more accurately than ref. The invoke binding probably now declares the parameter as out, and that is probably why every call site has to follow, including those in DeleteOwnedRoomRequest, RegistrationEmail, LikeWorldRequest, GetPostRequest and the others.

I am only changing the argument modifier. The order stays the same: the exception check still runs before intPtr2 is used, because the return value means nothing after a native throw. Some callers still set their exception variable to IntPtr.Zero first. With out that is redundant but harmless, so I leave it. A test should check that a native exception still surfaces as a managed one, and that a normal call returns the expected Offset.